The wave-mode enums carry a long tail of alias names (Compress, Longitudinal and many more) that mean the same value. This makes code inconsistent and hard to search. Callers should use one name per mode, and each enum should list only its real members.

The ray-tracing predicates in this file decide whether a beam path should be traced or drawn. They compare velocityMode against VelocityModes.Compress in three places: the refract check, and both compression branches that also accept Both and Custom. Compress is only an alias for Compression. The enum is being cut down to one name per value, so Compress will no longer exist and these lines will stop compiling. The fix is to spell the canonical name, VelocityModes.Compression. I am not keeping the alias for compatibility, because aliases are exactly what makes the code hard to grep. The boolean logic stays the same. The comparisons against Both and Custom and the SoundModes checks do not change.

One thing needs care. The enum's numbers are being reordered, so Compression becomes 0 and Shear becomes 1. Name comparisons like these are unaffected. Anything else in the project that casts, switches on raw integers, or stores VelocityModes in workspaces still needs a look. A test should pin down that the predicates return true for Compression, Both and Custom on compression segments. It should also check that the refract predicate matches only Compression with a compression segment.